When a player part tagged PlayerUpperBody has its own Rigidbody2D and lands on a moving platform with PlatformConditions, it should ride that platform by itself and be released once it leaves. Otherwise it ends up wrongly attached after leaving, or never carried at all.

PlatformConditions probably assumes one hero body. On contact it likely reparents whatever the collider belongs to, perhaps the attached rigidbody's owner or the hero root, and on exit it likely only undoes that same case. The menu tests now attach an extra upper-body part to the hero. So I expect a part with a Rigidbody2D of its own either never gets parented to the platform, or stays stuck as its child after leaving. I still need to read the platform script to confirm which. The fix should parent the part's own transform to the platform, and it must release that transform and no other on exit. Attach and release have to be symmetric.

The test sets up a kinematic Platform at (6, 4) with a 3 by 0.5 box. It drops a 1 by 1 UpperBody part with its own non-kinematic body just above it. It checks that part.transform.parent becomes the platform within one second. Then it moves the part well clear, waits 0.1 seconds and asserts the parent is null. The part has no hero parent, so it has to ride alone.